The VIP reward button can lock up permanently. After a tap sends the request, later taps are ignored until a timer clears the block. If that timer never runs, for example because the item was inactive, the player can never claim the VIP bag again. The block should always end about three seconds after the last request.

Right now GetVipGag sends sevGetVipRewardRequest and sets iscangetvipbag to false. Any further tap returns early until canResendGetvipBag flips the flag back, which the comment says happens three seconds later. The same comment notes that Unity cannot start a coroutine on an inactive object, and this is a pooled item. So if the coroutine is never started, or is stopped before it finishes (disable, recycle), the flag probably stays false forever and the button goes dead.

I'd rather not depend on the coroutine alone. I'll record the request time in a new field and let the guard expire on its own: a tap is ignored only while the flag is false and less than 3 seconds have passed since that time. The coroutine can stay as the normal path. The time check is the fallback, so the comparison has to use the same three seconds. Time.time stops while the game is paused, which seems acceptable here. A test should cover three cases: a second tap within three seconds is ignored; a tap after three seconds sends again even when the coroutine never ran; a tap after the coroutine has reset the flag sends at once.